On the new payment page, if a member picks a number of death assessments and then removes that charge from the summary, picking the same number again does nothing: the total stays at zero. The member should be able to add the charge back simply by choosing that number again.

On the new payment page, choosing "2" in the death assessments "# to Purchase" select adds a line to the summary, and the total becomes 30. That summary line has a remove button, and clicking it drops the charge and brings the total back to 0. The select, however, probably still holds 2 afterwards. Choosing 2 again is then not a change of value, so nothing triggers and the charge never comes back. The member has to pick some other number first, which is confusing. I think the right fix is to clear the select's value whenever its charge is removed from the summary, so the picker and the summary agree. Special-casing a re-pick of the same value in the change handler would be the alternative, but it would leave the select showing a count that is not on the bill.

The test renders the portal page "my-payments/new" against the server factory. It chooses 2 and sees TOTAL 30. It then clicks the last filled error button in the summary table and waits for TOTAL 0. It also waits for "# to Purchase" to be visible again before re-choosing 2, and expects TOTAL 30 once more. I still need to check whether the other selects on the page have the same stale-value problem.